The chip display component has methods that are hard to follow. Most are called bey, separated only by their overloads, and one is called bez. Calls such as chipComponent.bey(this, chipDisplay, chips) and chipComponent.bez(this, chipDisplay, chips) sit next to each other in the player code, and nothing in the name shows which one updates the stack, which one updates the count, which one moves chips, which one clears the pot and which one sets the dealer. I want each of these operations to have a descriptive name so the call sites read clearly. Behaviour must not change.

The chip component now exposes seven operations under two names. bey with one int sets the dealer seat. bey with no arguments clears the pot. bey(GameChipComponent, int) shows the pot amount. bey(GameChipComponent) moves the pot to the winner's holder. bey(Player, GameChipComponent, int) records the stack. bey(GameChipComponent, GameChipComponent, int) sets up a chip move. bez(Player, GameChipComponent, int) records the count. The bodies of the stack and count methods are the same, since both store chips into amounts[view]. In the player class, UpdateChips, MoveChips, StartHand, PayBlind and a few other spots call these back to back, and the only way to tell them apart is to count the argument types.

I am renaming rather than restructuring. Each overload gets a name that matches its doc comment: SetDealer, ClearPot, ShowPot, MovePotTo, ShowStack, ShowCount and MoveChips. I thought about merging ShowStack and ShowCount because their bodies match. That would change the structure, and call sites like StartHand and PayBlind deliberately call both, so I keep them separate and only give them distinct names. I also leave the player class's own MoveChips and ShowAction as they are. The component's MoveChips shares a name with the player's method but lives on a different type, so the two do not clash.

Every caller has to change together, or the build breaks. Overload resolution also matters here. Inside the component, MovePotTo currently calls bey(pot, winnerView, potAmount), so that call must become MoveChips. If it kept the old name after the other overloads were renamed, it would no longer resolve. Beyond the player class, the other callers are the dealer-seat setter and ReturnToMainMenu in the game class, and the ShowPot and MovePotTo sites in the table logic: blinds, call, raise, payout and reset. I need to search the whole project for any remaining bey( or bez( on a chip component. Other classes probably have unrelated members with the same short names, and those must stay as they are.

Because this is a pure rename, a test should confirm that behaviour is unchanged. After a blind, a call and a raise, amounts[view] for each seat and the pot amount should match what they were before. A showdown should still set moveFrom and moveTo to the pot holder and the winner. ReturnToMainMenu should still leave the pot null and potAmount at 0.